The UI test helper that answers message boxes can only answer one box per call. Some flows now show two boxes in a row, such as a confirmation followed by an error notice. Tests need to answer each box in that chain and then check the message of the last one.

Today `Answer(string button)` registers a single `OnOpen` handler for the next `MessageBoxForm`. The handler stores its text in `LastMessage` and clicks the button with that text. A flow like the write-and-exit dialog can ask "Yes?" and then, when a field such as a threshold fails to parse, show an error box that needs "OK". A test cannot answer that second box, so it would hang or fail. I'll make the parameter `params string[] buttons`. Existing single-string callers keep compiling and behave the same.

Inside the handler, I register the handler for the rest of the buttons before calling `PerformClick`. The click probably leads straight into the code that opens the next box, so registering afterwards could miss it. Each handler overwrites `LastMessage`, so the text of the last box is what remains. Calling it with no buttons would throw on `buttons[0]`, which is acceptable for a test helper.

A test should pin down the two-box case. It confirms with "Yes", answers "OK" on the "Error in parameters!" box, and asserts that the dialog is still visible.